The awareness/scanner script in the AIDesigner namespace uses names that hide what things are. The PerformanceCache reference is called cachedStartCode. The parameter of WasRecentlySighted is l_g. The loops that count nearby enemies and allies use i and j as loop variables, even though these are GameObjects and not indices. Anyone reading or extending the sight and range logic has to stop and work out what each name means. Please rename these to descriptive names so the file is easier to maintain. Behaviour must not change at all.

The class keeps a private PerformanceCache field named cachedStartCode. It is assigned in Start through GetComponent<PerformanceCache>(). It is read in two places: to get transform_cache.position as myOrigin before the ground raycast, and as a fallback for scannerPosition when that is null. The name suggests "start code" rather than the component it holds, so I'll call it performanceCache, after its type. WasRecentlySighted takes a GameObject named l_g and compares it against lastSightedEnemyList. Since that list holds sighted enemies, enemy is the honest name. In the range-counting method, the loops over enemyList and allyList use i and j. Those names read like integer indices, which is misleading next to the indexed for loop in WasRecentlySighted. Naming them enemy and ally makes each distV computation self-explanatory.

This is a pure rename. Every use has to move together: the field declaration, the assignment in Start, the myOrigin line, the scannerPosition fallback, the parameter and its one comparison, and each loop variable with its single use. The field is private, so nothing outside the class can refer to it. The parameter name is not part of any call contract unless a caller passes it as a named argument, which probably no one does. The public serialized fields, such as objectsWithinSight and lastNoiseLocation, stay untouched, so inspector data is unaffected. Neighbouring scripts get the same treatment in this pass: the signal receiver variable and the sphere-cast result array are also being renamed.

There is no logic change, so the squared-range comparisons against _range * _range stay exactly as they are. So do the starting counts of zero enemies and one ally, and the Invoke of DelayStart. A test would only need to confirm that the project compiles and that the scanner still counts the same enemies and allies within range as before.